Restoring a saved docking layout does not bring a floating panel back correctly. If a panel was floating when the layout was saved and has been docked since, loading the layout should make it float again, in its own floating window at the saved screen position, counted as a separate docking site. Layouts that users save with floating tool windows should come back exactly as they were saved.

In the floating form today, InitSite does everything for the site: it sets the site type to FloatingContainerSite, assigns the DockingManager, sets Dock to Fill and adds the site to the form's Controls. My reading is that when a layout is read back, the manager rebuilds the site and probably runs InitSite again before the saved location has placed the form. Parenting the site at that point likely disturbs the restored placement, so the form does not end up where the layout says. That still needs to be checked in the load path. My plan is to separate parenting from configuration. The constructor adds the site right after it calls InitSite, so a normally created floating form behaves as before. InitSite then only configures the site. OnLoad adds the site only if site.Parent is not already the form. By the time the form loads, the manager has finished rebuilding the site and the location is set. The guard stops a second add for forms whose site is already attached.

The existing save/load test does not cover this yet. It should add panel F, float it at (300, 200) with size 200×150 before saving, then dock F at the bottom before loading. After loading it should assert that there are two DockingSites instead of a single one, that F's DockState is Floating, and that F.FindForm().Location is (300, 200).